Pressing Escape currently does nothing for a dialog that is open or for the main menu once its Exit button appears. That is because a panel's input context only becomes active when something enables it by hand. A context should follow its GameObject: it is active while the object is active, and it goes away when the object is hidden. Then Escape reaches whatever is actually on screen.

Today InputContextComponent is only registered with InputContextManager when some caller invokes Enable. It is removed by Disable or OnDestroy. A dialog prefab or the Exit button carrying the component never becomes the topmost context unless code calls Enable explicitly, so its onBack is never reached. My fix is to have the component's own OnEnable call Enable and its OnDisable call Disable, so activating or deactivating the object is enough. I prefer this to wiring explicit Enable calls into every dialog and menu controller, because the object's active state already says when it is visible.

A controller such as PlayersMenuController may still call Enable and Disable itself as it shows and hides its panel. That now overlaps with the automatic calls. I need to check that InputContextManager's add is idempotent, or that a repeated add moves the context to the top rather than duplicating it. I also need to check that Remove tolerates a context that is not registered, since OnDisable and OnDestroy both run on teardown.

Scene and prefab setup has to change to match. The Players menu controller gets its InputContext. The Exit button gets a context whose back action is CloseMenuOrExit. Dialogs get a back action or null. A test should pin down three things: activating an object makes its context topmost, deactivating it restores the previous context, and destroying it leaves no stale entry.